The text-addition kind on a position is spelled differently for each GAEB XML version. The 3.2 export checks OnlyLongText and Supplement, while 3.1, 3.3 and 3.3 (2019) use other names, such as LeadTextType/TitleType, FreeText/DescriptionPart and FreeHandAdditionToStart/End. Users cannot tell which value means a buyer addition and which means a bidder addition. We want one shared set of values, None, ByBuyer and ByBidder, used the same way by every exporter. The 3.2 output must stay the same: the same ComplTSA, ComplTSB and OutlTSA flags and the same null results.

Right now the 3.2 complete-text builder returns null when both ShortText and HtmlLongText are blank, unless AdditionType is OnlyLongText or Supplement. With no long text it falls back to OutlineTextFromShortText, except for Supplement, which needs the complete-text wrapper so ComplTSB can be set. ComplTSA is YES when a buyer addition appears in the long text or the type is OnlyLongText. ComplTSB is YES for a bidder addition or Supplement. In the outline builder, OutlTSA is YES only for OnlyLongText. So OnlyLongText behaves as the buyer-side addition and Supplement as the bidder-side one. The other versions' converters map their own names onto the same two roles, and their "nothing marked" value becomes None.

I am renaming each value in place, OnlyLongText to ByBuyer and Supplement to ByBidder. I am not adding a translation layer, because every comparison already keys on exactly one of the two sides, and a straight swap keeps the logic unchanged. I need to keep the pairing exact. ComplTSA and OutlTSA belong with ByBuyer. ComplTSB and the "needs wrapper without long text" exception belong with ByBidder. Null input still fails every guard in the first check and returns null before anything is dereferenced. The comments in this file still mention OnlyLongText and Supplement, so they probably need rewording to match. The 3.1, 3.3 and 3.3 (2019) converters, and any importers or other users of the enum, have to move to the new names in the same change, or the build breaks.

Tests for 3.2 should cover these cases. ByBuyer with empty texts gives an outline text with OutlTSA YES. ByBidder with only a short text gives a complete text with ComplTSB YES and ComplTSA NO. A long text with ByBuyer sets ComplTSA YES. None with both texts blank returns null.